The berserk particle effect on the player shows the wrong colours. When the berserk meter fills, it should glow orange, and after the berserk warning ends it should turn blue. Instead it appears as a flat, washed-out colour, so the cue that tells players berserk is ready doesn't read. A related problem: after the player breaks free of a tap-to-break grab, the tap prompt logic keeps running in the background. That lingering logic should stop once the grab ends.

The `iAmAngryAllTheTime` particle system gets its `startColor` from `new Color(228f, 82f, 0)` in several places: the start-up check, the per-update check when `berserkValue < berserkMax`, and the branch that clamps `berserkValue` to `berserkMax`. The warning coroutine later sets it to `new Color(0, 58, 204)`. Unity's `Color` constructor expects components from 0 to 1, not 0 to 255. Any value above 1 saturates, so the orange comes out yellow and the blue comes out cyan-ish. I could switch to `Color32`, which takes byte values. Dividing each component by 255f is simpler, keeps the `Color` type and changes each line as little as possible. The 0 components stay 0 either way. The alpha comes from the three-argument constructor, so it stays at 1. I need to fix all four sites consistently, or the colour will flicker between correct and saturated depending on which branch ran last.

For the grab release, the code that sets `immunity` and hides `tapThis` leaves the `TapToBreak` coroutine running. It could keep counting taps or re-enable the prompt. I'll call `StopCoroutine("TapToBreak")` there. The string form only stops the coroutine if it was started with `StartCoroutine` by name, so I need to check how it's launched. If it's started via the IEnumerator overload, this call won't stop it. A test should confirm the emitted colour is (228/255, 82/255, 0) when berserk is full, and that tap handling stops after the break.